Boss2's root slams keep spawning minions after the boss has been healed back above two-thirds health. Spawning should happen only while the boss is actually below that threshold, and it should stop again once the boss recovers above it.

In the Boss2 AI, the phase check calls `root.SetupMinions(true, ...)` when minions should spawn. When `phased && !ShouldSpawnMinions` holds, it calls `SetupMinions(false, ...)`. The problem is that nothing ever changes `phased`. So either the turn-off branch never runs, or the turn-on branch runs again on every pass. Either way, healing the boss back above two-thirds probably leaves the roots still spawning. The cleanest fix is to set `phased = true` after enabling minions and `phased = false` after disabling them. This makes the flag follow the real state, and the boss can move in and out of the phase any number of times. Deriving the state from health on each call could also work, but it would throw away the edge-triggered setup the code already has.

The existing test only covers dropping below the threshold once. I am extending it and renaming it to `OnlyBelowTwoThirdsHealthRootsSpawnMinionsUpToTheCap`. The boss is hurt by 110, stepped once so the phase check can run, then healed by 20 (`Hurt(Boss, -20)`). One full root slam should then leave `Minions` empty. After that it is hurt by 20 again, and the original assertion about the cap of 3 still has to hold, which shows the phase turns back on after being turned off.